On the Navigation page, two things go wrong. The "add category" action row is built but never shows up in the table. Under non-Forms authentication, the permission check crashes when the session holds no global user, for example after the session expires. Both need fixing so users can add categories and load the page.

In the block that builds the add-category UI, I put the nested table into `actionRowCell` and the cell into `actionRow`. But `actionRow` is never appended to `innerTbl`, so it gets built and then dropped. The fix is to add it to `innerTbl.Rows` right before the END ADD CATEGORY marker. I should still check that `innerTbl` is itself attached to the page further down. Otherwise the row still won't render.

In the permission check, when `authenticationMode` isn't "Forms", the code calls `Session["_globalUser"].ToString()`. That throws a null reference whenever the session has no user yet or has been reset. Rather than skip the check or catch the exception, I'll call `SourceCode.WorkSpace.Web.Generic.loadUserAndSessionDetail()` first if the value is null. Then `ActionPermissionsUserVerification` still runs with a real user. I'm assuming that loader fills `_globalUser`; if it doesn't, the null reference will come back. A test should load the page with a fresh, empty session under Windows authentication and confirm the verification runs. It should also confirm the add-category row renders.